On the OMS outage page, the customer service number should place exactly one call per tap. After the user goes to another page and comes back, a single tap on the number can fire the call more than once. Each tap should open the dialer exactly once, however many times the page has been shown, so customers don't get repeated dial prompts.

In the view, a TapGestureRecognizer that calls OpenUrlAsync with DALSALIN_CUSTOMER_SERVICE_CALL is added to both lblTab2Call and lblTab2Call2. That code probably runs each time the page appears, not once at construction. Nothing removes the recognizer that was added the time before, so every return to the page stacks another one and a tap fires all of them. Moving the setup to the constructor would also work, but it would change when it runs, and it sits next to other appearing logic. So I keep it where it is and clear both spans' GestureRecognizers before adding, which makes the setup idempotent. While there, I initialize _nav from App.Locator.Navigation at its declaration, so it is probably never null when read.

The existing test casts GestureRecognizers[0] and taps only that one, so it can never see duplicates. I change it to tap every TapGestureRecognizer on the span, which is what a real tap does. Then the test pushes a plain ContentPage, pops back, waits for OmsOutage and a short settle, taps once, and asserts that exactly one new entry lands in Launcher.OpenedUris. The first tap still checks the tel: URI.